The Product class exposes the same data under many duplicate names, so different callers read and write the same price under different labels. The Facebook local-currency price conversion should use the canonical price fields. Once it does, the redundant names can be retired.

Right now the Facebook currency loop in FacebookController reads `product.val` as the dollar price. It converts it with `usd_exchange_inverse`, rounds it to the precision of `currency_offset`, and writes the formatted string to `product.buy`. Product already stores the real-money price in `priceDollars`, and the shop UI displays `priceText`. So `val` and `buy` are probably just more of the alias layer that is being stripped from Product, alongside `price`, `coins`, `priceVIP` and the others. If this loop kept using them, it would block that cleanup. It would also hide the fact that it fills the same string that StoreCurrencyPrefab shows in its price label.

I'm switching the read to `priceDollars` and the write to `priceText`. I'm not keeping forwarding properties, because the point is to end up with one name per field. The conversion, the rounding and the decimal-count logic stay exactly as they are. A test should pin the documented example: 0.99 with inverse 30.5 and offset 100 gives 30.2 with two decimals. It should also check that the result lands in `priceText`. Any other users of `val` or `buy` still need a look.